Renaming a saved query in the tree view can lose it. The query is saved under the new title and the old file is then deleted without checking anything. If the save fails or the user declines it, the old file disappears anyway. If the new title maps to the same file name, even differing only in case, the file that was just written is deleted. Renaming must never delete the only copy of the query.

The rename handler loads the query from savedQueryTVI.QueryFilename, sets its ReportTitle to tvEdit.Text, and calls AtlasUserControlIO.SaveQuery. It then calls DeleteSavedQuery on the old file name in every case. Two situations lose data. First, SaveQuery can fail or be declined, probably through a prompt such as an overwrite confirmation; I still need to check what its return value means. In that case nothing new was written, and the old file is deleted anyway. Second, if the new title produces the same file name as the old one, the save overwrites the old file in place and the delete then removes it. On a case-insensitive file system the same happens when the names differ only in case.

I'll capture SaveQuery's boolean result and delete only when it is true. I'll also compute the new file name the same way the save probably does: split on Path.GetInvalidFileNameChars and join with "~". I compare that to savedQueryTVI.GetFileName(false) using OrdinalIgnoreCase, and skip the delete when they match. I'll need to confirm that GetFileName(false) returns the bare name without extension and that SaveQuery really builds its name this way. Tests should cover four cases: a declined or failed save keeps the old file, a same-name rename keeps the file, a case-only rename keeps the file, and a real rename removes the old file.